When an order form is saved without a Type, it is stored as "Default", but its id is hashed from the empty type. Saving the form again after reading it back gives it a different id. The form's id should stay the same across saves.

Right now, inside the loop over order forms, the code sets ApplicationId and OrderId. It then always overwrites OrderFormId with GuidUtils.GenerateGuidFromString(orderId + orderForm.Type), and only after that fills an empty Type with "Default". The first save of an untyped form therefore hashes orderId plus an empty string. Any later save of the read-back form, which now carries "Default", hashes orderId plus "Default". The same form ends up with two ids. The simplest fix is to apply the "Default" fallback before the id is derived. Then an empty Type and "Default" always produce the same id. The local orderFormId still has to be taken after the hash, because later code such as the payments loop probably uses it.

The existing update path should also copy Type onto the stored entity. Otherwise a stored form could keep an old type. A test should save a form with no Type, read it back, save it again, and check that its OrderFormId is unchanged.